The column-index array for the Node Depth Summary has a generic name that suggests it covers all node columns. Its sibling arrays are already named per summary (node inflow, node surcharge, node flooding), so this one reads as an odd exception. A reader looking at the DBF schema builder or the record-filling loop can easily think it holds every node field rather than only the six depth fields. I want it named consistently with the others so the mapping from summary to columns is obvious. Behaviour and output must not change.

Today the method keeps one integer array per report summary. Each array maps that summary's value slots to DBF column indices. The depth one is called nCols4Node, while its siblings are nCols4NodeInflow, nCols4NodeSurcharge and nCols4NodeFlooding. It starts as a one-element placeholder. When "Node Depth Summary" is found and bHasNodeDepth becomes true, it is replaced with a six-element array. The schema builder stores the field index n into slots 0 through 5. The fill loop later reads those slots with n7 from 0 to 5 to place TokensTableDesc values into record.

Nothing here is broken at runtime. The problem is the name. Because the siblings carry their summary in the name and this one does not, nCols4Node reads like a catch-all for node columns. Someone extending the node summaries could plausibly write inflow or flooding indices into it. I want the name to say "depth", the same way the flags and tokens already do with bHasNodeDepth and nTokenNodeDepth. That makes the depth array line up with every other identifier in its block.

A pure rename is the right scope. I could instead fold all the per-summary arrays into a dictionary or a jagged array keyed by summary, since the code's repetition hints at that. But that would touch every summary block and the fill loop's indexing, and it brings a risk of shifting column order in the DBF output. The complaint is only about clarity, so I keep the structure and change the identifier. The name nCols4NodeDepth follows the existing pattern exactly.

The rename has to cover every use. That means the declaration with its one-element placeholder, the reallocation to six elements inside the depth detection, the six assignments in the depth field-descriptor block, and the single read in the record-fill loop. All of these sit inside this method. The local is probably not referenced elsewhere, but I'll search the project to be sure before finishing. The comments near these lines already talk about "depth values" and a "summary's value slots" rather than the variable name, so they need no edits. I will leave the placeholder behaviour, the `??-1` indexing and the n7 + 1 offset exactly as they are.

There are no new edge cases, since the logic is unchanged. The cases that matter stay the same. If the depth summary is absent, the placeholder is never read because bHasNodeDepth stays false. If it is present, its six indices must still come right after the preceding character field in the same order. A missed occurrence would fail to compile rather than misbehave silently, which makes the change low-risk.

For testing, I would pin down that DBF output is byte-identical before and after for a report containing the Node Depth Summary. I would also check a report without it. Specifically, the six depth field descriptors should keep the same names, types, lengths and decimal counts at the same column positions, and each record should carry the depth values in those columns. A build that compiles cleanly plus a regression comparison of the produced DBF files is enough.